The duplicate-picture warning in the picture panel stays on screen after the user removes the duplicates and checks again. A fresh check with no repeats should clear the old warning, so the label always matches the current state and users aren't misled.

The duplicate check walks every left/right pair of picture text boxes. On a match it paints both boxes with colorRepeat, writes "提示：图片有重复，已标红显示~" into labelCheckRepeat, and breaks the inner loop. Nothing ever writes to the label when no match is found, and the existing comment says as much: an older warning survives a later clean check. The label only ever gains text and never loses it.

The simplest fix is to reset labelCheckRepeat to a neutral "提示;" just before the outer loop starts. Then a pass with no duplicates ends with the neutral text, and a pass with duplicates overwrites it. I could instead track a found flag and set the label after the loop, but resetting up front is one line and keeps the current assignment where it is. The stale-label comment then becomes untrue and goes. Box colours are a separate matter: I still need to check whether earlier highlights are reset somewhere else before this loop. A test should pin down two things: check with a duplicate, remove it, check again, and the label reads "提示;"; with a duplicate present the warning still appears.